After a sync saves new or changed inspection types through Grava, the cached list of types stays as it was until the process restarts, so callers keep seeing stale data. Saved types should show up on the next read without a restart, the same as for the other synced lookup tables.

The static _todos list of TipoInspecaoLIT is filled once on first use and never cleared. Grava upserts every received type and calls SubmitChanges once, but it leaves the cache alone, and its own comment says the cache is not reloaded. So anything read after a sync is stale until restart. The fix is to set _todos to null right after SubmitChanges. I could repopulate the list eagerly inside Grava instead, but resetting it is cheaper and lets the existing lazy load do the work on the next call. Resetting only after the submit means a failed save leaves the old cache in place.

The same stale-cache pattern exists in the other synced lookup classes, so they get the same reset, and both doc comments here need rewording. There is no lock around the cache, so a concurrent reader could still catch the old list at the moment of reset. That is probably acceptable. A test should call the lookup, run Grava with a new type, and then check that the next call returns that type.